The Template connector plug-in does not describe itself. Its connector name, metadata, supported actions and webhook flag come back as defaults (null, empty or false). A host that loads the plug-in cannot tell what it is called, which actions it supports, or whether it takes webhooks. These properties should report real values.

Right now TemplatePlugin declares ConnectorName, Metadata, SupportedActions and HasWebhookSupport as get-only auto-properties and never assigns them. So a host gets null for the name, metadata and action list, and false for webhook support. That breaks any host that lists the actions, checks SupportedActions.Contains before dispatching, or names the connector in messages. I'll give each one an initializer. The name comes from TemplateConstants.ConnectorName so the plug-in and the helpers share one value. The version is read from the assembly so it can't drift. The actions are GetTransaction, ProcessPayment, ProcessRefund, CapturePayment and VoidPayment. HasWebhookSupport becomes true.

The action list is typed out by hand, so it can drift from the resolvers that actually exist. A test should compare SupportedActions against every IActionHandlerProvider in the assembly by handler name. It should also check that the name is "Template", the description is non-empty, the version matches the assembly, and webhook support is true. I also need to confirm that TemplateConstants exists in the Helpers namespace with the right name.